The string helpers in the Draderel.Utils HTML utility class (ReplaceNewLine, StripHtml, StripTags, StripTag, ExtractBody, ExtractImgSources, StripControlCharacters, EncodeWhitespaces, FixEncode, convertHtmlEncoded, convertSonderzeichen) can only be called in static form, with the class name in front and the string passed as an argument. Chaining several cleanups is clumsy and hard to read. I want to call these helpers directly on a string value, for example someText.StripHtml().ReplaceNewLine(), while their behaviour stays exactly the same. That includes null input. Existing static-style calls must keep compiling.

Today each of these helpers is a plain public static method that takes the string to process as its first parameter. Most of them check that parameter for null at the start before doing their work. StripTag does not check; it hands the text straight to ReplaceTag with string.Empty. Callers must write the class name and nest calls to combine steps, and that is the friction I want to remove.

The smallest fix is to put the this modifier on the first string parameter of each helper. The signatures and bodies stay as they are, so every existing call of the form ClassName.Method(text, ...) still compiles and behaves the same. New code can use instance-call syntax. I prefer this to a separate wrapper class that forwards to the statics. That would double the surface area, and the methods already have the right shape. The extra parameters (replaceWithWhitespace, disAllowedTags, onlyAllowedTags, tag) keep their positions and defaults. I leave the overload near StripTags that only forwards to it alone for now. I also keep the lowercase names convertHtmlEncoded and convertSonderzeichen unchanged so that existing callers do not break, even though the naming is inconsistent.

Extension methods only compile if the containing class is static, top-level and non-generic. I need to check the class declaration and make it static if it is not already. Null handling deserves care. With extension syntax, a null string reference no longer throws at the call site but enters the method. The methods that already guard against null keep their current result. StripTag relies on ReplaceTag's handling, and that needs a look. I should also check that none of these names collides with an instance method on string, because an instance method would silently win. I don't expect one, since none of the names matches an existing string member. Callers in other files can switch to the chained syntax, but that is optional.

Tests should show that each helper gives identical output whether it is called statically or as an extension, using representative HTML, "\r\n" input for ReplaceNewLine, and spaces for EncodeWhitespaces. They should also pin down the result of calling each extension on a null string, so a future edit cannot quietly change the null-passthrough behaviour. One chained case, such as StripHtml followed by ReplaceNewLine, should confirm that the composition works as intended.